Test names and class summaries in the test project carry prefixes such as L2, L3, L4 or P1 to P13. These refer to an outside numbering of work items that means nothing to a reader. Remove them so that each test name and summary describes only the behaviour it checks.

In BaseDonneesTests the summary lists "L2 connexion, L3 lectures…, L4 comptages…", and the test methods are named L2_Connexion_du_fichier_ini_et_requetes and L3_Lecteur_connexion_acces_hebdo_modeles_et_photos. The same pattern appears in PassagesTests, MailTests, EchangesTests, QUAMERATests and FormTestBadgeTests. The codes only mirror a task list. They also go stale once tests move between classes: the BaseDonneesTests summary still claims L4 comptages, but L4_Comptages_des_passages lives in PassagesTests. I am dropping the prefixes and rewording each summary as plain prose instead of renumbering, so there is no second numbering to keep in sync.

The renames have to stay unique within each class. QUAMERATests has two L11 methods, and both still differ once the prefix is gone. Nothing should call these methods by name, but filters or scripts that select tests by the old names probably need a look. The test bodies stay the same, so the checks themselves do not change. The whole suite should still be discovered and pass under the new names.